The Battle scene is built as one fixed block: the player, the zombie, the HUD and the end panels are wired together with the Evvalix story pieces, meaning the boss image, the intro and outro dialogue, and a battle that waits for the intro before starting. We now want a separate "Tutorial" battle scene. It should start on load in tutorial mode, use the default victory and defeat panels, give the player one extra item, and add a training dummy. It should reuse the same player, zombie, HUD and panels rather than duplicate them, and the existing Battle scene must behave exactly as it does today.

Right now `BattleScene.Build` does everything in one pass. It seeds the dice with `Random.InitState(6)` and creates the player and canvas. It makes the sword and two potions and gives the player exactly `healthPotion` and `manaPotion`. It builds the zombie prefab with its stats panel and the `EnemySpawner`, then the camera, hand, tooltip, `Boss` image, victory and game-over panels, and the `BattleManager` with `startOnSceneLoad` false and `useDefaultVictoryFlow` false. Last, it attaches the Evvalix intro and victory dialogue controllers and hands the intro the HUD list and the outro a copy of it. `StatsPanel` is private.

A tutorial battle needs almost all of this, but not the story layer. It wants no boss sprite, no dialogue triggers and no spawner driven by an intro. Its battle starts on load and shows the default victory panel. Because these pieces are interleaved in one method, nothing can be reused without copying it.

I'll split the method. A public `Compose(params Item[] moreItems)` keeps everything the scenes share and returns a small `Parts` object with the battle manager, canvas, zombie prefab, victory panel and HUD list. `Build` then calls `Compose()` and adds the story-only pieces on top. These are the spawner, the boss image, the two `Kit.Set` flags and the intro and outro controllers. I could instead pass boolean switches into a single `Build`, but that leaves story and tutorial branches tangled together. Copying the whole method would let the two scenes drift apart. The shared part also has to wire `_victoryPanel` onto the `BattleManager`, since the tutorial depends on the default victory flow. The Battle scene turns that flow off, so having the field set there should be harmless. I still need to check that `BattleManager` only uses `_victoryPanel` when `useDefaultVictoryFlow` is on.

The extra item goes in as `params`, so calling with nothing gives exactly the two potions as before. The list becomes the two potions concatenated with `moreItems`, which needs `System.Linq`. `StatsPanel` becomes public so the tutorial can give its dummy a panel the same way the zombie gets one. The seed stays inside `Compose`, so both scenes get the same fixed dice, and the sample input that depends on that still holds for Battle. The tutorial scene itself has to be written and registered under "Tutorial" alongside the other scenes.

There are some ordering effects. The spawner and boss image are now created after the shared parts instead of in the middle of them. The boss image therefore becomes a later child of the canvas than the victory panel, end-turn button and tooltip, so it probably draws above them. I should check that the intro hides or removes it before any of that UI matters. Hierarchy order under the root changes for the spawner too, which should not matter unless something looks it up by order. The outro still gets its own copy of the HUD list, so if the intro mutates its list, the outro is unaffected. The `Parts` summary mentions the camera, but the class does not expose it, so that comment may want tightening.

A test should load Battle and confirm it is unchanged. The battle should not start on load, the default victory flow should be off, the intro and outro should reference the same manager and panels, and the player should have exactly two items, with the seeded run matching the sample input. For Tutorial it should confirm that the battle starts on load in tutorial mode, the player holds three items with the new one last, the default victory panel appears on a win, and no boss image or dialogue controllers exist.